Every screen test class carries its own identical private copy of the helper that runs a parameterised SQL statement and returns its scalar. Keep one copy that all the screen test classes share, so a fix or change to it happens in one place.

Today PantallasMTests defines a private shared Ejecutar. It opens a SqlConnection on General.Conexion(), adds parameters from the ParamArray as name/value pairs stepped by two, and returns ExecuteScalar. The A, B, C, D, H, I and K screen test classes have the same body word for word, and most also duplicate Ctl, the reflection lookup for designer controls. Overriding it per class adds nothing. The copies can only drift apart.

I remove the local Ejecutar and the now-unused System.Data.SqlClient import. The calls in the tests stay unchanged and resolve to one shared helper that every test class can reach. A module is probably the simplest home, since it needs no base-class change. System.Reflection stays imported here because the file may still use it. The shared version must keep the exact pairing and scalar semantics, including an odd-length array failing on valores(i + 1). The existing tests that seed data through Ejecutar are the check, and they should pass unchanged.